The scoring module cannot score or save a survey. Entering or importing responses needs to score one record with the survey's own scoring library and store it in SurveyData, along with its item responses and the respondent details. The data quality evaluation needs to rescore every stored record of a project with the project's current settings and write the scores back. It must then set the project's status: passed when every record has both PCS and MCS, failed otherwise. Until this exists, no record gets usable scores.

The module today has regions of helpers. Under Private Functions there is one that gathers the item responses into an update string for SurveyData. Nothing in the module turns the responses held in oCurrentSurvey into scores, writes a new record, or rescores a project. The forms that collect responses and the DQE/MDE run probably expect public entry points for this. I'll check their call sites, and I'll keep the entry points to one scoring routine and one save routine.

I want a single private scoring step that both paths use. It reads each item's ResponseValue into dicResponses, and any value outside the item's responses goes in as QM_MISSING. It then picks the library by oCurrentSurvey.ScoringModule. The SF classes take recall period and estimation rule from oCurrentProject, and all but SF-8 take norms, with the alternate component rule for SF-36 and SF-36v2 when the project includes oblique scores. The smaller instruments (SF-10, ACT, HIT-6, RIS-6, the MOS Sleep variants) take their named items. SF-8 reports PCS8 and MCS8, so I copy those into PCS and MCS, which lets the summary-score check treat it like the others. The pain impact add-on needs care: a pain-enhanced SF-36v2 asks the first pain item as BP01, not FPain1.

The set of stored columns is what keeps the insert, the update and the results consistent, so I derive it in one function keyed on SurveyType. For the SF family it adds the utility index, RCI, the oblique scores and the add-ons only where the survey has them, the project wants them, and the existing licence helpers allow them. I don't change any of those helpers. The MOS Sleep 12 variants store several scores, so I read each one off the library object by column name rather than writing a line per score. Results are copied into dicResults only for those columns, and a library value of -1 is dropped, so it lands as NULL. Medical expenditure is computed only when PCS and MCS are both present, and a zero result is left out.

Saving inserts the record with a new SystemRecordID and the score columns as float parameters. Age is NULL when the date of birth is not a proper date. Start and end times are NULL when still at Date.MinValue, because only the survey form times its sessions. SF-10 also fills ChildAge. The item columns then go through the existing update-string helper. The function returns -1 on success and 0 after showing the error, which probably matches how callers test it.

For a single record, the caller can also ask for the existing credit accounting for that record. I keep that out of the rescore path, because rescoring changes nothing about what was collected. The rescore reads SurveyData joined to Member for date of birth and gender, with NULLs becoming empty strings. It sets the item responses and survey date for each row, builds a fresh oCurrentMember, scores, and updates that row by SystemRecordID. At the end it sets the DQE status from whether every record had PCS and MCS, and clears the item response data. Since oCurrentMember is replaced row by row, I need to check that no caller relies on it after a rescore.

Tests should run in the program process and use the harness to create an SF-36v2 project. They should pin several things: a fully answered record saves with PCS and MCS; an out-of-range answer is scored as missing rather than failing; a score the library cannot compute stays NULL; and a rescore where one record lacks a summary score sets the failed DQE status, while a complete set sets passed.